Certificate and signature buffers across the tachograph download block classes are allocated with bare numeric sizes (194, 128, 38, 64) repeated in each constructor. The sizes should be defined once and shared, so they stay consistent and can be adjusted in one place.

The CVUOverviewBlock constructor currently allocates m_sMemberStateCertificate and m_sVUCertificate as 194-byte arrays and m_sSignature as 128 bytes. Other block constructors repeat 128 for m_sSignature, and also repeat 38 and 64 for the Russian NCM data and its signature. Nothing ties these copies together. If a size ever changes, for example for a different certificate format, every literal has to be found by hand, and missing one leaves the blocks inconsistent. I will move the sizes into named constants on the ZentaRio class, MAX_CERTIFICATE_SIZE and MAX_SIGNATURE_SIZE, and have every constructor use them. In the other blocks, VEH_NCM_DATA_RUSSIAN_LEN and MAX_SIGNATURE_SIZE_RUSSIAN replace 38 and 64.

The constant values must equal the old literals so that no behaviour changes. The "MAX" names fit, because a comment elsewhere notes that setters may swap in arrays of another length. A test should build each block and check that the default buffer lengths still come out as 194, 128, 38 and 64.